The lab entry page has several rough edges. Choosing a patient from the patient grid refills that grid while it is still moving its current cell, which can fail or misbehave, and it can also run while the page is closing. In the results grid, typing a result does not update its flag or highlighting until the next refill. A result brought back within range stays marked, and flagged rows look different after a refill than when first painted. New results also ignore a test's default remarks. The page should react correctly as results are typed and patients are chosen.

When a patient is chosen, the code clears _transientPatient, hides the new-patient row, and sets the search box text to the patient's name. It sets _filling around that assignment so the search box's TextChanged handler skips its own refill. Then it calls FillPatients directly. That path probably starts from a patient grid event, so the grid is rebuilt while it is still changing its current cell. DataGridView tends to throw or jump to the wrong row when a refill happens in the middle of that. The simplest fix is to post FillPatients with BeginInvoke so it runs after the grid's own work is done. I considered moving the refill into another event, but the rest of the flow stays the same if I only defer it. BeginInvoke needs a window handle, so I check IsHandleCreated first. If the page is closing and has no handle, there is nothing to refill anyway. The _filling guard still works because the text change happens synchronously inside the try/finally, before the posted refill runs.

In the results grid, the flag is only computed during the refill loop. Editing a result cell leaves the old flag label and styling in place until something triggers a refill. I'll handle CellEndEdit, ignore every column except "result", and take the LabTest from the row's Tag, which the refill already stores. Then I recompute the flag with ResultFlags.Compute using the test's Low, High, HasLow and HasHigh, write ResultFlags.Label into the "flag" cell, and repaint the row. This should give the same result a full refill would, without the cost of a refill or the loss of the current cell. Using the test's limits rather than a saved report's range may differ for saved rows whose range has since changed. I should check that the refill's own flag computation uses the same inputs.

The refill loop has its own inline styling: a bold result font, and a small bold flag font in Theme.Brand. PaintFlag uses Theme.Danger and sets the result's colour as well. Two styles for the same state is a bug, so the loop should call PaintFlag too. Reusing PaintFlag during live edits exposes another gap: it returns early when the flag is None. That was harmless on a fresh row, but an edited row that comes back within range would keep its red, bold cells. For None, PaintFlag should reset both cells to a new DataGridViewCellStyle. That is harmless for fresh rows, which have no style to clear.

Separately, a test with no saved result and nothing typed on this visit gets an empty remark, even though the test has DefaultRemarks. Results already fall back to Lab.DefaultResultOf, so remarks should fall back to test.DefaultRemarks in the same way. Typed and saved remarks still come first.

Tests should cover these points. Choosing a patient from the grid raises no reentrancy error, and the grid is filled once, after the handler returns. Choosing a patient during close does nothing. Typing an out-of-range result shows the flag label and Danger styling at once. Changing it back to an in-range value clears both. A refilled flagged row looks identical to a live-edited one. An unsaved test shows its default remarks.